Two request-handling problems in the HTTP server need fixing. A POST with "Content-Length: 0" is rejected outright, though an empty body is legitimate. When a responder throws, the client connection stays open and hangs until the timeout sweep. An empty body should get a normal reply, and a failed responder should close the connection right away.

Today the header parser ignores the result of Int32.TryParse and rejects any contentLength that is not above zero. That treats an explicit zero the same as garbage or a negative value. Meanwhile a request with no Content-Length header at all is accepted as an empty body, so the two cases disagree. I'll keep the TryParse result and reject only when parsing fails or the value is negative. Zero then falls through to the normal path like a missing header. I still need to check that the body-reading code after this copes with a zero count and doesn't wait for more bytes.

In the responder call, the catch only increments the "Exception" counter and logs. The responder owns the reply, so once it throws, nobody sends anything and the socket waits for the sweep. Calling Close() in the catch ends it at once. Close() probably has to tolerate a responder that has already started or finished a response before throwing, and that still needs a look. The test should pin down that a zero-length POST now returns 200 with empty text. It should also check that a GET against a throwing responder gets no status, meaning the connection was closed.